Re-detecting the modules at one position on the LB/BB card currently runs without holding the I2C bus lock. That differs from GetPhysicalID, and it means another thread using the same bus can interleave with the voltage reads and the update of BMOccupancy. CheckConnectedModules should hold the bus for the whole detection, including when the constructor calls it. The doc comments on the method and the constructor should be updated to describe the new locking.

Today CheckConnectedModules calls GetPhysicalID on LB_BM_Rev2_Modules[module] to get eight voltages and a tolerance. It maps the voltages to two module types with GetModuleTypeFromVoltage and writes both BMOccupancy entries for that position. Its doc comment says outright that it takes no lock of its own, unlike GetPhysicalID. So the read and the two writes to BMOccupancy are not one protected unit. If another caller on the shared i2CModule touches the bus or reads occupancy in between, it can see half-updated state or get its traffic interleaved with this exchange.

I'll wrap the whole body in this.i2CModule.Acquire() and release it in a finally block, so an exception from GetPhysicalID cannot leave the bus held. I'm putting the lock around the type mapping and both array writes too, not just the GetPhysicalID call, so the two entries for a position are updated together. This relies on Acquire being re-entrant, because GetPhysicalID probably acquires the same lock itself. That needs checking in the II2CModule implementation before I rely on it.

The constructor's doc says no bus lock is taken during construction. Because the constructor calls this method for positions 0–5, that is no longer true, and I'll reword it to say only module detection takes the lock. A test should check that Acquire and Release are called in pairs for each call, including when GetPhysicalID throws. It should also check that BMOccupancy[module, 0] and [module, 1] are still set from the voltage mapping as before.